In UIScreen_Meta, the boolean that decides whether the camera back button is visible is named shouldNew. The name does not say what the flag means, so readers have to work it out. It should be renamed so it plainly states whether the button should show, with no change in behaviour.

The method takes the active override from MetaWorldCamera. It works out a flag that is true only when there is an override, that override has a triggerOwner, and the camera is not blending. It then toggles cameraBackBtn only when the flag differs from the button's current activeSelf. The logic is fine. The problem is the local name shouldNew, which suggests something about creating or newness rather than visibility. I am renaming it to shouldShow, because that matches how it is used, passed to SetActive and compared against activeSelf.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so no other code needs to change. The condition, the comparison guard against redundant SetActive calls, and the null checks all stay exactly as they are. There is no behaviour to test beyond confirming that the project still compiles and the button still appears only when a triggered override is active and no blend is running.